When the checkbox properties editor opens on an existing slider-style checkbox, the disabled slider background color picker does not show the element's saved value. Other slider colors load correctly. The editor should display the stored disabled background color so users see and keep what they set.

The load routine in the InputCheckbox properties form copies each design value from the element into its editor control. For the slider it fills colorSliderSelectedBackgroundColor, colorSliderUnselectedColor and colorSliderUnselectedBackgroundColor from the matching DesignValue properties. It never fills colorSliderDisabledBackground from element.SliderDisabledBackgroundColor. That picker therefore keeps whatever default it starts with. If the save path reads the picker back, reopening and saving could probably overwrite the stored color with that default. I still need to check the save side to confirm this.

The fix is to set colorSliderDisabledBackground.Color from element.SliderDisabledBackgroundColor.DesignValue alongside the other slider colors. That follows the pattern the routine already uses, and no new mechanism is needed. A test should set a non-default disabled background on an element, load it into the form, and check that the picker shows that color. It should also check that saving without edits keeps the value the same.